The bare name `UiHighlight` is ambiguous across the UI views. It probably collides with another type of the same name brought in by the using directives, and the build breaks or risks binding to the wrong type. The views implementing `IUiHighlight`, chat screen included, should unambiguously use the `RalroTix.Ui` highlight type.

In the chat screen view, `mHighlight` is created as a plain `new UiHighlight()`, and the `uiHighlight` property returns the same short name. Which type that name binds to depends on the usings in the file. Many other views share this pattern, and some of them import several namespaces. My guess is that another `UiHighlight` now exists in a namespace these files also pull in. That makes the short name ambiguous, and the fix is to spell out `RalroTix.Ui.UiHighlight` for both the field and the property.

I could add a using alias per file instead. But an alias is easy to lose when usings get cleaned up, and an explicit qualification reads the same in every view. So I fully qualify the type here and in all the sibling views: the production chain views, resource list, buttons, workyard detail, quest detail and chat widget. In those files I also drop usings that are no longer needed. The property type has to match what `IUiHighlight` declares, and that still needs a check. Serialized inspector fields keep their names, so existing scene references should survive. The main test is that the project compiles with no ambiguity errors.